The code-completion icon recoloring loop leaks GDI resources. For every image in the image list it creates a bitmap and a Graphics object, and it also takes a copy of the original image, but none of these are ever disposed. The ImageAttributes object is also never disposed. With large image lists or repeated recoloring, GDI handles and memory keep growing. All of these temporaries should be released once the recolored images are back in the list.

Right now, for each index the loop reads internalImages.Images[i] and wraps it in a new Bitmap. It gets a Graphics from that bitmap and draws the bitmap onto itself through the remap attributes, which swaps the colors in place. Then it assigns the bitmap back into the list. The image returned by the indexer is never disposed, and neither are the bitmap, the Graphics, or the attributes. I believe the ImageList indexer hands out a fresh copy, and the setter copies the bitmap into the list's own storage, so every one of these objects is owned by this code and safe to dispose after the assignment. That belief is why I'm comfortable disposing b even though it was just assigned. The comment should say so.

I'll stack using blocks for the source image, the bitmap and the graphics, and keep the draw and the assignment inside them. attributes.Dispose() goes after the loop. If an exception hits the catch first, attributes is still leaked. A finally or a using on attributes would cover that, and it is worth checking how attributes is declared relative to the try. A test should recolor a list and confirm that the images keep their remapped pixels after the temporaries are disposed.